Three gameplay problems in a run need fixing and guarding by tests. Skid marks should be empty when a run starts, before the car has moved. A shot at an AI car right in front of the muzzle, about 3.2 units ahead, should damage it. A car the spawner places behind the player should have its control enabled as soon as it spawns, so it is never inert.

The run-flow tests already check the start of a run: the player car is kinematic and distanceCovered is 0. They also cover a kill, which raises kills to 1, killValue to 500 and spawns an Explosion clone. The spawner test follows an AI car until its control is disabled and it is gone. None of them checks skid marks at rest, a point-blank shot, or control on a car spawned behind. Those are the gaps I am closing. The fixes belong in the skid mark, weapon and spawner code, which I still need to look at. The likely causes are a mark mesh that is not cleared at the start of a run, a hit check that starts past a target touching the muzzle, and the BEHIND spawn path skipping control enabling.

For the tests, I gather every Skidmarks mesh while the car is still kinematic and assert there are no vertices at all, not just fewer. After the kill, I wait 0.5, take the AI car 3.2 ahead, hold FireButton for one Frame and expect health 2. I use one frame so a single hit is measured. For the spawner, I set every detail to BEHIND, clear cars, zero spawnTime and step one Frame. Then exactly one car must exist, with control enabled.